Rename vaguely named fields in the gameplay scripts so the code says what they hold. In PassengerPick, the boolean `flag` guards against starting a second passenger pick while one is already in progress. Its name says nothing about that, so readers must trace Update and DeactivateTimer to work out its meaning. Related scripts have the same problem with names like `temp` and `current`. Behaviour must stay exactly the same. Only the names, and the comments that mention them, should change so the intent is readable.

In PassengerPick, `flag` starts false in the setup method. In Update, when the downward raycast hits a passenger and `flag` is false, the script makes the rigidbody kinematic, sets `flag` to true, records DelayTime, stores the index and starts DeactivateTimer. DeactivateTimer later sets `flag` back to false before hiding the current passenger. So `flag` really means "a pick is in progress", and I'll call it `picking`. That reads naturally at each use: `if(!picking)`, `picking = true`, and `picking = false`. An enum or state object would be overkill because there are only two states. Moving the guard into the coroutine itself is out too, since this is meant to be a rename with no change in behaviour.

The field is private, so the only references are in this class. That covers the declaration, the initialisation, the check and set in Update, and the reset in DeactivateTimer. The comments that mention `flag` also need updating: the one about toggling it, and the one saying it blocks a new pick until DeactivateTimer clears it. The declaration's trailing comment can stay. I'm leaving `Ismoving`, `DelayTime` and the other fields alone. The same cleanup runs through the related scripts. In Lights, `current` and `temp` become `onStart` and `offStart`. In SnowHeap, `temppostion` and `iScollided` become `startScaleY` and `isCollided`. In GunSelection, `temp` becomes `shownIndex`.

There's nothing new to test because the logic is untouched. The project needs to compile with no stray references left. In play, only one pick should run at a time, and picking should be allowed again once DeactivateTimer resets the guard.